The tests start the game through a play helper whose name does not say what it starts. It reads like a program entry point, not "load the main scene", so a reader cannot tell at a glance which scene a test runs in. I want every test to start the game through a helper whose name says it loads the main scene. The Google Play Games test should also check only what its name promises: signing in from Settings, showing the board and signing out. It should not also check how a submitted score is listed.

Each test in this leaderboard file gets its game from Play.Main(). The same call appears in the session, settings, store, shop, guide and inspector tests. The name suggests an entry point and says nothing about which scene comes up. That probably matters more as the harness gains, or may gain, ways to start in other scenes. I'll rename the helper to Play.MainScene() rather than add an alias next to the old name, so only one spelling remains. That means the helper's definition changes too, and every caller must move with it, or the test project will not compile. I still need to search the rest of the tests for any Play.Main caller I haven't updated.

In GooglePlayGamesSignsInFromSettingsShowsTheBoardAndSignsOut, the middle part calls LeaderboardHandler.AddScoreToLeaderboard with 321. It then expects ShowLeaderBoard to print "1. " followed by the user name and "  321". That checks the score-listing format, not the sign-in flow the test is named for. It also depends on exact spacing and ranking. I'll drop those two lines. The test will still sign out first and check that Social.localUser is not authenticated and that PlayGamesLogin is 0. It will still sign in from Settings, check that Settings is closed and the GooglePlayGames popup is active, then sign out and check the same two values again. The Facebook tests keep their submit, fill and logout checks; only their starting call changes.

Other tests in the same set are also being adjusted, such as the upgrade-cost expectations after a restart and the store prices. I'll leave those to their own files and not mix their reasoning in here. What this file should pin down is unchanged: the Facebook boards fill from the server and clear on logout, and Google Play Games sign-in state is kept and cleared correctly.